With two main windows open (via Fenster › Neues Fenster), adding or editing a remedy through the frmAddMed dialog under Mono can leave a window disabled once the dialog hides itself. Both windows must stay usable after the dialog, and a test should cover this.

Today frmMain's add and edit paths re-enable only their own window after frmAddMed returns, using Me.Enabled = True. The dialog ends by hiding itself, not closing. Under Mono, the windows a modal dialog disabled get enabled again only when it closes. When a second main window exists, the other window probably stays disabled too, and resetting Me alone cannot fix that. I want one helper that enables every form in Application.OpenForms, the way initTreeviewT already does for its own dialog. I'll call it from mnuAdd_Click's end and from both places that currently reset only Me after AddMedikament and editMedikament.

The test continues the two-window scenario. It selects Root in the second window's tree and clicks mnuAdd. In frmAddMed it types InSecond and confirms, then waits for the node to appear under the root. It asserts that both m and w are Enabled. Closing that window afterwards now raises an unsaved-changes prompt, so the test must answer "No" before waiting for disposal.